The ExchSegment enumeration has been renamed to consistent exchange-plus-market names: NSECash, BSECash, NSEFO, BSEFO, NSECurr, MCXComm and NCDEXComm. Code still comparing against the old member names (NSE, BSE, NFO) no longer builds. The tick strategy form's order placement must keep behaving exactly as before under the new names.

In frmTickStrat, order placement branches on ordReq.Segment. For NSE or BSE it sets Symbol and Series from g_objScripMaster and discloses the full OrdQty. For NFO it takes the text before the first space of the symbol. Those member names are gone from ExchSegment, so both comparisons have to move to the new names. NSE becomes NSECash, BSE becomes BSECash and NFO becomes NSEFO, the same mapping used in clsNetPosn. I am keeping the names as a straight rename. I am not adding BSEFO to the derivative branch, because that would change which orders get a symbol.

The comments still say NSE, BSE and NFO as exchange shorthand, and that reads fine. One edge case needs care: a derivative symbol with no space makes Substring throw, and the Catch logs it without placing an order. The rename leaves that alone. A test should place a cash order and an NSEFO order and check that Symbol, Series and DiscQty match what they were before the rename.